When a sketch's line style or sectional view plane changes, its render item is rebuilt from scratch. The curve visibility ranges, visible construction curves, graphics id and existing rendering are all lost, and visibility is recomputed even when nothing relevant has changed. That is wasted work and can make the display flicker. An updated item for the same sketch should carry its previous state forward and recompute only when its inputs really differ. If the sketch has been deleted in the meantime, the update should not throw; the sketch should simply stop being shown uniformly.

Today a RenderSketchItem is built through a public constructor. It looks up the master rendering data with DemandSketchDisplay and passes it, with the line style key and the sectional view plane, to a constructor that takes that data directly. That constructor stores the container, the rendering data, the key and the plane, and asks the rendering data for the line style data. Its state starts empty: curveVisibilityRanges, visibleConstructionCurves, uniformVisibility, gid, rendering and the last-seen update states. So when a caller needs an item with a different key or plane, the only option is a fresh item, and everything is computed again.

I want a second private constructor that takes the old item plus the new key, plane, layout-curve flag, component-transform flag and window. It chains to the direct-data constructor, reusing the old item's container and master rendering data so DemandSketchDisplay is not called again; only the line style data is fetched anew for the new key. It then copies the visibility state, the gid, the rendering and the four update-state markers. Next it calls NeedsVisualUpdate with the old item's plane and key, so the comparison runs against what the old item was built with. Only if that reports a change does it call DoUpdateVisibility. The second argument I pass as true; I still need to check what that parameter means in NeedsVisualUpdate to be sure it is right here. I prefer this over mutating the old item in place, because other holders of the old item should keep seeing a consistent object.

Edge cases: a deleted container has no display, so masterSketchRenderingData can be null. The direct-data constructor therefore has to use a null-conditional when it fetches the line style data. DoUpdateVisibility or NeedsVisualUpdate can probably throw EvaluationDeletedException when the sketch vanished between frames. I catch that and set uniformVisibility to false, so the item shows nothing instead of stopping the render pass.

The imports in this file need a look. The plain namespace import of OblaLio.Document should probably be a static import of the Document type. Plane needs an alias to OblaLio.Geometry.Plane so it does not clash with another Plane. The callers that currently rebuild items on a key or plane change must switch to the new path; they need a look. Tests should cover four things. With an unchanged key and plane, the new item keeps the same gid and rendering and does no visibility update. A changed key or plane triggers the update. A deleted container yields uniformVisibility false without throwing. Null rendering data gives null line style data.